The methods that gather reference names for vendor credits, time entries, bank statements, credit card statements, inventory adjustments and inventory transfers are hard to read. Their local variables have names that say nothing about what they hold, or say the wrong thing. A list of vendor-credit numbers is named as if it held accounts, a list of time-entry entities is named as if it held vendors, and the thread limit has an unclear name. Please give every local a name that matches its contents, so the code can be reviewed and changed safely. What each method collects, and how, must not change.

Each of these methods follows the same pattern. It casts the incoming entities to one document type and collects distinct values per reference kind into a dictionary keyed by `EntityType`. It puts types that must be fetched whole into a list that `Parallel.ForEach` processes, with `MaxDegreeOfParallelism` taken from `job.JobContext.RefThreadCount`. The logic is simple, but the locals hide it. The cast list is `vchFrtData` in four methods and `extfData` in two, and neither name says vendor credit, time entry or statement. `vcTxnRelateAccounts` holds document numbers, not accounts. In the time-tracking method, `vcVendors` holds the `Entity` column, which can be an employee or any other name. `vcItemRole` holds plain item names, and `RefQueryThreadsSyn` is just the thread count. The meaning of these names is unclear, and several of them point a reader at the wrong entity.

My fix is purely a rename, with each name matching what the list holds and which method it is in. The cast lists become `vendorCredits`, `timeEntries`, `bankStatements`, `ccStatements`, `adjustments` and `transfers`. Number lists become `vcNumbers`, `adjustmentNumbers` and `transferNumbers`. Item lists become `vcItems`, `ttItems` or `items`, customer lists become `ttCustomers` or `customers`, and payee lists become `payees`. The thread count becomes `refThreadCount` everywhere. I keep a short type prefix where the method already used one for a sibling variable (`vcVendors`, `vcCustomer`), so the vendor-credit method reads consistently. Names that already describe their contents, such as `classCodes`, `currencyCodes`, `invSiteCodes` and `uomRefLineLst`, stay as they are.

The code itself suggests another route. These six methods are nearly identical, so I could pull the shared steps into a helper that takes a selector and a strategy. I'm not doing that now. A structural merge would have to preserve small differences between the methods. Only vendor credits gate `ItemSites` on a version check. Adjustments and transfers queue it unconditionally. Bank and credit card statements always queue `Account`. Only vendor credits always queue `SalesRep`. A helper that got any of these wrong would change which references are fetched, while a rename cannot. Renaming first also makes a later consolidation easier to review.

The risk in a rename is collision, not logic. The lambda parameters are `item`, `lstLine` and `entityType`, and none of the new names equal them, so nothing is shadowed. A local `items` beside a parameter `item` compiles fine. Inside each method I still need to check that names like `customers`, `payees` and `items` don't clash with locals declared further down in the method bodies. Every expression must stay the same: which property each `Select` reads, every `Distinct`, the `AddRange` that appends `APAccount` or `Account` values to the customer list, and the `InventorySite` list in the transfer method taken from `FromInventorySite`. Questions about those behaviours, or about a `RefThreadCount` of 0, are outside this pass.

The same cleanup applies to sibling controllers that build reference dictionaries. The estimate, credit card charge, credit memo and invoice builders get equivalent renames, such as `estimates`, `refTypesToFetch`, `itemsWithUnits`, `parallelOptions` and `refNamesByType`, so the naming is consistent across the import controllers. Some comments still mention old names. The estimate builder's comment refers to `translist`, so I should go through those comments as I go.

Because nothing should behave differently, tests should pin down each method's output rather than its internals. For a fixed set of entities and lookup settings, each method should produce the same dictionary keys and list contents, including duplicates, nulls and order, and queue the same entity types for the parallel fetch. Useful fixtures include vendor credits whose customer list combines `LineCustomer` and `APAccount`, transfers where only the from-site appears under `InventorySite`, and each lookup strategy branch for customers and items. A clean build across the touched controllers is the first check.